The edit screens for adjustments and invoices, and the daily and opening transactions controls, each work out their own database connection string and pass it to a separate SQL helper. The adjustment and invoice screens fall back to `get_conn_string()` when `conn_string` is empty. The daily and opening controls read `conn_string` directly, with no fallback. I want every control to run its parameterised statements and scalar queries through the database object that `define_db()` returns. Connection handling should live in one place and behave the same on every screen, instead of being copied into each control.

Today the adjustment edit control has a private `conn()` helper. It calls `define_db()` and returns `conn_string ?? get_conn_string()`. Every statement in the control then goes through `trs_sql.exec(conn(), new[] {...}, params)` or `trs_sql.scalar(conn(), sql, params)`, with parameters built by `trs_sql.p`. This covers resetting `items_temp`, copying bill lines into it, computing the next document number, inserting, updating and deleting temp rows, and saving the bill. The invoice edit control has an identical `conn()` helper. The daily and opening transaction controls keep only `define_db().conn_string` in a field, so they miss the fallback entirely.

The root issue is that connection knowledge leaks out of `DB.fun` into each control, and the copies have already drifted apart. A control that reads `conn_string` directly can end up with a null string in cases where the adjustment screen would have recovered. I would rather have `DB.fun` own this. That means instance `exec(string[] sqls, params NpgsqlParameter[])` and `scalar(string sql, params NpgsqlParameter[])` methods on it, which resolve their own connection, plus a static `DB.fun.p(name, value)` for building parameters. Controls then hold a `DB.fun` rather than a string. In the daily and opening controls the `conn_string` field becomes a `DB.fun data` field, and the daily control's one-line `exec` wrapper goes away.

I could have kept `trs_sql` and only centralised the connection-string lookup in a shared base-class helper. That would still leave two objects a control has to combine for every call, and the string would still be passed around. Moving the operations onto the object that already knows the connection removes that pairing. The call sites become mechanical substitutions with the same SQL text and the same parameter names.

The semantics of the old helper have to survive exactly. `exec` takes an array of statements, and the save path depends on that. On edit it updates `bills`, deletes `bill_transactions` and reinserts from `items_temp`. On new it inserts into `bills` and then the lines. Those statements are probably run in one transaction today, so the new `exec` must keep them atomic. It must also return the same affected-row count, because the save code checks `records > 0`. `scalar` has to keep returning a string, or null when there is no value, because `set_doc_no` tests `IsNullOrEmpty` and the opening control coalesces the result with `""`. `p` must still produce `Npgsql.NpgsqlParameter`, since the `ps(...)` helpers in the other controls are typed on that. In the save method I call `define_db()` once and reuse that instance for both the id scalar and the exec, as the old code reused one string.

The invoice, daily and opening controls get the same treatment. Other controls that still call `trs_sql` probably need the same conversion. I need to search the project for remaining uses before deciding whether `trs_sql` can be retired or must stay for now.

A test should pin down four things on `DB.fun`. First, `exec` with several statements commits all of them or none when one fails. Second, its return value matches the previous row-count behaviour. Third, `scalar` yields null for an empty result, such as `max` over no rows. Fourth, both methods work when `conn_string` is unset and the connection has to come from `get_conn_string()`. That last case is what the daily and opening screens could not handle before.